In DualGarrisonsLabelButtons, the code that sorts garrisons into friendly and hostile groups and decides which button to show uses names like num, num2 and flag. A reader cannot tell which counter holds the friendly total and which holds the hostile total. Nor can they tell what the boolean is guarding without tracing the visibility check above it. This makes the method hard to review and easy to break when someone touches it. The locals should carry descriptive names. Behaviour must stay exactly the same: the same garrisons counted, the same visibility threshold, the same buttons shown.

The method walks the garrisons list and adds each friendly garrison to friendlyGarrisons. It keeps a running total in num: Hangars count only ShipsCount, and everything else counts ShipsIncludingHeroCount. Hostile garrisons follow a similar path. A hostile Fleet whose Visibility for the player's MajorEmpire is below 2 sets flag to false. A garrison is added to hostileGarrisons, and its count to num2, only when it is not an automated fleet and flag is still true. Afterwards, FriendlyGarrisonsButton is bound and made visible only if num is above zero, and HostileGarrisonsButton only if num2 is above zero. The logic is fine. The names hide it, and the comments have to carry the meaning on their own.

I'll rename num to friendlyShipCount and num2 to hostileShipCount. That matches the friendlyGarrisons and hostileGarrisons fields they sit beside. flag becomes isVisibleEnough, which reads naturally next to the "< 2" visibility test that clears it. I considered pulling the hangar-or-hero ternary into a helper, since it appears twice. I also considered folding the visibility test directly into the add condition. Either would change the structure of a method whose behaviour must stay identical, and renaming alone fixes the readability problem. I keep the existing comments because they still explain the hero counting and why zero-ship garrisons are skipped.

All three names are local to the method, so nothing elsewhere needs to change. I just need to make sure every use is renamed, including the outer "either count positive" check and the two inner checks. The conditions and thresholds stay exactly as they are. A test, if one exists, should check a few cases. One hero with three ships in a non-Hangar garrison still counts as 4. A hostile fleet with visibility below 2 is left out of hostileGarrisons. Garrisons holding zero ships leave both buttons hidden.